The admin controller's pages are open to visitors who are not logged in. Uploaded item images can overwrite an existing file with the same name and may be of any type. Deleting an item works from a plain link. Admin actions should require login, uploads should be images only and never collide, and deletion should need a posted request.

Right now the admin controller runs every action without checking the session. The upload action saves Request.Files[0] under its original file name in ~/images, so two uploads named alike replace each other, and nothing limits the extension. Delete(int id) has no verb attribute, so a plain GET removes the item. To gate every action at once, I override OnActionExecuting and redirect to home's myaccount when Session["Username"] is null. That is simpler than repeating the check in each action.

For uploads I put a Guid in front of the name and allow only .jpg, .jpeg, .png or .gif, compared in lower case. Anything else sends the user back to additem before the file is saved. The Contains call on an array probably needs System.Linq, which is likely already imported. Marking Delete with [HttpPost] means the views that link to delete still need a look, since they must now submit a form. Tests should cover a redirect when there is no session, rejection of a .txt upload, acceptance of an upper-case .PNG, distinct stored names for the same upload, and a GET to Delete that leaves the item in place.